The connection-tracking code in the Visual Studio sidekicks package traces its messages through throwaway locals. A reused `invalidWatcherString` variable is assigned one message, then reassigned another before the second null check, and single-use `traceMessage` constants sit ahead of the connect and disconnect traces. This makes the code harder to read than it needs to be. I want these simplified so each message is visible where it is traced. Trace output and behaviour must stay exactly the same.

Right now the constructor declares `invalidWatcherString` holding "No team server ext". It traces that if `_teamServerExt` is null, then overwrites the variable with "No version control ext" for the `_versionControlExt` check. The reuse means a reader has to follow the assignments to know which message goes with which check. The disconnect and connect branches each declare a `const string traceMessage` used once, right before `Trace.TraceInformation`. Passing the literals straight to `Trace.TraceError` and `Trace.TraceInformation` removes the indirection and keeps each message beside its condition. I'm not pulling the messages into shared constants, because each is used exactly once and a class-level constant would only move the text away from where it matters.

This is a cleanup only. The message texts, the null checks, and the order of trace calls stay identical. The existing comment still holds: both extensions are still dereferenced after a null is traced, and I'm leaving that as it is. The same tidy-up pass also probably renames terse locals in sibling files, but nothing here depends on them. There's no new behaviour to test. At most, a check that a missing `_versionControlExt` still traces "No version control ext" and that connect and disconnect still emit their information messages would confirm the output is unchanged.